In 数据库管理输出设置, users can tick the non-pipe classes 工程, 消防站, 道路中心线 and 兴趣点 (UPDATEAREA_QDGX, XFZ_QDGX, LRCL, RANP) next to the map sheets (INDEX500). Today nothing checks what 按图幅输出CAD(含属性) writes for these classes. The test only ticks INDEX500 and exports one sheet that holds none of them.

What is wanted: when these classes are ticked, a sheet's drawing carries each of them whole. Project areas and fire stations sit on layers of their own. Roads and points of interest sit on BACKGROUND. Nothing is reported as missed. This matters because users rely on these extras to give context to the pipe maps they hand out.

Right now the test opens the settings form and picks the CAD preset 图幅(含属性) in comboBoxEdit2. It ticks only the INDEX500 node in treeView1 and saves, expecting "保存成功！". It then runs 按图幅输出CAD(含属性) for sheet 30.25-40.25 alone. Once the shipped SCSZ.xml is restored in the finally block, it checks that four BACKGROUND sheet outlines come out, among them sheet 30.25-40.25's own. That sheet holds none of the project areas, the fire station, the roads or the points of interest, so ticking those classes is never exercised by this output.

I'll extend the same scenario rather than write a new test. The settings form, the preset and the restore of SCSZ.xml are all in place already, and a second settings round would only repeat them. I tick the four extra leaves alongside INDEX500 in one loop, each found by name with Nodes.Find(...).Single(), so a missing node fails loudly. I also ask for sheet 30.00-40.00 in the same pick, since that is where the project areas and the other features lie. The 30.25-40.25 assertions stay as they are. I move their comment below the finally block, because the comment describes the result and the settings comment now lists the extra classes.

The 30.00-40.00 drawing probably exists already from an earlier output in this test. If it is left in place, the assertion could read the stale drawing, or the export could stop to ask about overwriting. So I delete 30.00-40.00.dwg before running the export. The pipe layers JS and RQ of that sheet have their own assertions, so I filter out entries starting with "JS " or "RQ " and compare the rest, sorted, against an exact list.

The edge cases live in that list. The project area with corners 40190,30000 to 40210,30310 reaches past the sheet's top edge at 30250, and it must still come out whole on UPDATEAREA rather than clipped. The other project area runs out to 40400 in x, past the sheet's right edge at 40250, and it must also be whole. The roads 解放路 and 人民路 appear as pieces that meet at 40200,30100, where they cross. One of them reaches 40400, outside the sheet, and must not be cut at the edge. The fire station 解放路消防站 at 40050,30020 lies inside the sheet, so here it must appear on XFZ. The points 解放路公交站 and 城东医院 go to BACKGROUND. The four sheet outlines around 30.00-40.00 must still be there as well. Finally, no 30.00-40.00.txt may exist, since that file would list features the output missed.

The same ticked classes matter for the other outputs too, and their tests get matching settings rounds. Those rounds pick the 点线表 and GIS presets 工程, picked again after another, tick the same four leaves, and export project GC2020-001. They expect both project areas, the four road pieces and 解放路公交站, but no fire station, because the fire station lies outside that project's area. That is consistent with it showing up here, where the sheet contains it.

What this test must pin down is narrow. Ticking the classes makes the sheet output write those features whole, on the layers named above, with exact coordinates, and without a missed-features file. The shipped settings must come back afterwards whatever happens.